Several tests need to click buttons that sit in group boxes the designer hides, where PerformClick does nothing. Today each test file does this its own way: one has a private helper that raises Click synchronously, and another repeats the reflection call inline. The synchronous form cannot be used for a button that opens a dialog. There should be one shared way, available from the test session, that works for every such button, including ones that open dialogs.

In the rotary pulser homing test, the class has a private static helper that takes the session and a control name. It runs Control.OnClick through reflection inside s.Ui and then calls s.WaitIdle. The battery print-stats test cannot use that helper, because its button opens a print dialog that s.OnDialog answers. s.Ui probably marshals synchronously, so the call would sit behind the modal dialog. That test instead posts the OnClick call with s.Form.BeginInvoke and reflection written inline. The two forms differ only in how they reach the UI thread, so I'm moving one version onto Session where both files can use it. I'm choosing the queued BeginInvoke form because it is the only one that works for both dialog-opening and plain buttons.

The shared method resolves the control with Get, posts the reflected OnClick, and sleeps briefly like the session's other posting helpers. Because the click is only queued, the method does not wait for the handler to finish. Every caller therefore has to call s.WaitIdle itself before asserting. That matters most in the homing test, where pairs of clicks follow each other. Each click has to settle before the next one, or the MOPEN and motorPosition checks could read stale values. Once both callers switch over, the private helper goes away. The existing assertions are what a test should pin down: the homing test's position arithmetic must still hold, and the battery test must still see exactly one dialog and leave no unhandled ones.